When more than one component subscribes to a device's message or barcode events, none of them receives anything. The dispatch fails, the error is swallowed, and the message is simply lost. Every subscriber should get each message and each barcode, and the controller's callback should still return without waiting for them.

Separately, several error handlers in the device class crash while logging if the caught exception has no inner exception. The original failure is then hidden behind a second, unrelated one. Logging should always record a useful message, whether or not an inner exception exists.

Right now OnSinkSendMessage calls OnSendMessage.BeginInvoke directly, and OnGiveBarcode is raised the same way. The existing comment admits the problem: BeginInvoke only works on a delegate with a single target. With two or more subscribers it throws ArgumentException, the surrounding catch absorbs it, and the message goes nowhere. So any second subscriber, even one added only for logging or diagnostics, silently breaks delivery for everyone. That is the main defect.

The fix I want keeps the asynchronous behaviour the comment describes. The subscriber should still run on a thread-pool thread so the controller's callback returns at once. Switching to a synchronous Invoke would deliver to everyone, but it would block the caller on each handler, which the code is deliberately avoiding. So I'll walk OnSendMessage.GetInvocationList(), cast each entry to EventHandler<SendMessageArgs>, and call BeginInvoke on each single-target delegate. OnGiveBarcode gets the same treatment with EventHandler<GiveBarcodeArgs>. The comments should then describe per-subscriber dispatch instead of the failure.

Some edge cases need care. All handlers get the same eventArgs instance, and now they can read it on separate threads at the same time. That is probably fine as long as the args are read-only, but I should confirm that. If BeginInvoke throws partway through the loop, the earlier handlers are already queued while later ones are skipped, and the existing catch logs it. I also still need to check that a null OnSendMessage or OnGiveBarcode is guarded before the call. Otherwise GetInvocationList would throw a NullReferenceException, which the catch would log as an error every time no one is listening.

OnAddErrorRecords is also raised with a bare BeginInvoke. Its comment currently refers to "the same single-subscriber rule as OnSinkSendMessage", and that reference stops making sense once OnSinkSendMessage no longer follows that rule. So at minimum I need to reword that comment so it states the BeginInvoke constraint on its own. Whether that event should also fan out to multiple subscribers is worth a separate look.

The second problem is in the catch blocks. The ones in ValidateMethod (both overloads), ChangeOperatingMode, ReadBarcode and NotificationEvent all format exception.InnerException.Message. That assumes every failure is a wrapped invocation exception, which is true for COM or reflection calls but not for anything thrown directly. When InnerException is null, the logging line itself throws NullReferenceException from inside the catch. The real error is lost, and in ChangeOperatingMode the Dispose() call after the log is skipped. Using (exception.InnerException ?? exception).Message keeps the detailed inner message when one exists and falls back to the outer message otherwise. I prefer that to always logging exception.ToString(), because it keeps the log format the same for the usual wrapped case.

For tests, I want to attach two subscribers to OnSendMessage, trigger OnSinkSendMessage, and assert that both handlers receive the message, allowing for asynchronous completion. The same test should cover OnGiveBarcode with its barcode and flags. A single-subscriber test should confirm nothing regresses. For the logging change, I want to make one of the guarded calls throw an exception with no inner exception. The test should check that the trace records that exception's message and that execution continues normally, including Dispose() in ChangeOperatingMode.